Applying an image to the keyboard's key illumination leaks GDI+ resources. The loaded bitmap, the working bitmaps, and the pen and brush made for each key are never released. Repeated use can exhaust GDI handles and hold the image file open. Every drawing object should be freed once the colours are sent.

Right now the illumination routine loads the chosen image into loadBmp, draws a region of it into storeBmp through storeG, and then works out each key's colour. For every key it builds a pen and a brush, inflates the key rectangle by 4 and fills it on saveG. At the end it disposes only the three Graphics objects. loadBmp, tempBmp, storeBmp and the per-key pen and brush are left for the finalizer. A loaded image probably also keeps its source file locked. GDI handles pile up across keys and across repeated runs.

I am adding explicit Dispose calls rather than restructuring into using blocks, to keep the loop's shape intact. loadBmp can go right after storeG.DrawImage, because nothing reads it after that. The pen and brush go after FillRectangle inside the loop. tempBmp and storeBmp go after their Graphics objects are released and before Send_IllumiLightSettings. Since the release calls are not in a finally, an exception partway through still leaks, which is probably acceptable here. The related function panel code gets similar cleanup. A test should run the apply path several times and check that the GDI object count stays flat and the image file can be deleted afterwards.